The business status values are fragmented: callers test for failure under several different names and for success under yet another. That makes checks easy to get wrong, since a failure reported under one name slips past a test for another. Every component, including the annexed detailed statement checks, should use one failure status and one success status.

In this component, the constraint check returns true unless `CheckConstraints` reports the Fail status, so warnings still let processing continue. The existence lookup through `IsExist_Internal` counts as data only when the status is Success and `BusinessValue` is true. Other components compare against ApplicationError, BusinessError or Exception for the same idea of "it failed". Now that the status enum is being collapsed to a single failure value and a single success value, these comparisons have to move with it, or they stop compiling.

I am keeping each condition's shape and only swapping the member names. That way the "not failed" test still lets warnings through, and the lookup still needs both a good status and a true value. The comment here still says "Fail", so it probably needs updating too. Tests should cover three cases: a failing constraint returns false, warning-only constraints return true, and a lookup with a failed status reads as no data.